The falling balls behind the main menu do not appear to be properly retired when their time runs out. They leave the manager's active list, but a pooled ball probably stays live in the physics simulation and keeps falling. That wastes simulation work on balls nobody sees. An expired ball should sit still in the pool until it is reused, and a test should guard this.

The menu background uses the PachinkoBallManager singleton with its own PhysicsSimulator. Each frame it calls the manager's Update and then steps the physics. When a ball's time runs out, the manager drops it from PachinkoBallList. I suspect the ball's body stays enabled in the simulator, so gravity keeps moving it. I still need to read the manager's retire path to confirm this. My fix is to take the body out of play when the ball goes back to the pool, for example by disabling it or freezing it, rather than deleting it from the simulator. Pooling exists so balls can be reused cheaply. The matching edge case is reuse: taking a ball from the pool has to re-enable it and reset its position and velocity.

The test builds a fresh simulator with downward gravity and calls Initialize with it. Because the manager is a shared singleton, it calls ClearPachinkoBalls before adding one Small ball at (600, -50) with 100 as the last argument, which is probably its lifetime. It then runs 1000 ms of 20 ms frames, alternating the manager update and a physics step. It asserts that the list is empty. It then records the ball's position, steps the physics once more, and requires the position to be unchanged. That last check fails if the pooled ball is still being simulated.